Starting a season from the club's main menu gets as far as the first round's page, and the J12 scene test only checks that much. Going on to start that round's game as a quick game is untested and probably fails. A user who starts a season should be able to play its first round. The test should cover that step, and the game code should support it.

Today J12 logs in and starts a season at the chosen level. It then waits for the first round's page and checks the season's user team, three teams and six pennant-race matches. It stops there. The next step a player takes is to pick a quick game on the round page. TeamHeadCoach probably trips on that step: its remainTime field is never created, and a doc comment warns callers to assign it before Reset or ApplyCoach runs. Relying on callers is fragile. Initialising remainTime with a new ExpireTimer where it is declared removes that requirement and the warning. Patching the one caller on this path would leave every other path exposed.

I'll extend J12 and rename it to say the first round's game starts. The test takes the current scene object, which is a MyClubSeasonMatchMainScene, and calls its non-public OnMatchStart through reflection. It passes a SetInfo with playType Quick and playCount 1, as the selection box would. It waits for the "SeasonMatchQuick" scene. It then checks that matchDataMgr holds away team 102 and home team 101. The club's team plays no game in round 1, so that pairing is what the round should produce. Other changed files may need a look for the same initialisation gap.